Message fetching in the participate utility misbehaves in three ways. If the message-check timer is started more than once, every 30-second tick runs the check several times. Fetching a message that is already finished or missing, or whose sending unit has no stored connection string, returns early and leaves that message's fetch lock held and its database connection open. Any later fetch of the same message can then get stuck. Finally, generated sheets get the wall-clock time as PeriodDate instead of the logged-in user's business date, so they land in the wrong accounting period.

The start routine sets the timer's interval to 30 seconds, enables it and subscribes timer_Tick to Tick every time it is called. Its own comment admits that a second call fires each tick twice. The two fetch routines take a "fetch_" + id lock and open iDb with IsKeepConnect set. They then query BDT_MessageBox for the id with FinishTime null and return null if no row comes back. That return comes before the try, so whatever cleanup the try does is skipped. The first routine has a second early return of the same kind, taken when the DBConn lookup in FOT_RelatedUnit for FromRelID comes back blank. Inside the sheet-building code, PeriodDate is read from ClientSys.User.DDate but never used. The hashtable instead gets DateTime.Now formatted as a string.

For the timer, I could add a "started" flag, but removing timer_Tick from Tick right before adding it is simpler and needs no extra state. Removing a handler that isn't subscribed does nothing, and two EventHandler instances built from the same target and method compare equal, so the removal really finds the earlier one. The start routine still runs one check straight away, and I leave that alone. A second call still reassigns callBack, which is probably what callers expect.

For the early returns, I could wrap everything from the lock onward in one try/finally. But just before the existing try the routine opens a second connection, iDb4, and I don't want to rework its cleanup here. So at each early return I close iDb with DBHelper.CloseIDbs and call ReleaseLock("fetch_" + id) before returning null. That covers the empty-result return in both routines and the blank-connection return in the first one. I still need to check that the second routine has no other path that skips cleanup. I also need to confirm that the lock key and the release call match what the try's own cleanup uses. Any exception thrown before the try, such as int.Parse on FromSheetId, can still leak the lock. That is a separate issue and I'm not addressing it here.

For PeriodDate, I pass the PeriodDate variable itself, which is ClientSys.User.DDate, in both routines. It is probably a date value rather than a string, so the insert should bind it directly. I should still check what column type the hashtable feeds.

Tests should cover four things. First, calling the start routine twice produces exactly one check per tick. Second, fetching a missing or already-finished id returns null, and an immediate second fetch of the same id is not blocked by a leftover lock. Third, a related unit with no DBConn behaves the same way. Fourth, a generated sheet's PeriodDate equals the user's DDate rather than the current time, including when the two fall in different periods.